The same reflection helper, which pulls the plug-in's method out of an AqualogSampleQ through its private mAlratoAquSampleQ field, is copied into several test classes. If that field is renamed or changes shape, every copy has to be fixed by hand. The test suite should read that field in one place only.

Right now SipperRunTests, ResumeSipatTests and EvraNixTests each declare a private static Method(AqualogSampleQ) with the same body. It looks up the non-public instance field "mAlratoAquSampleQ" by reflection and casts the value to ElnoNia. The copies work, but a change to that private field would break three places at once, and they could drift apart without anyone noticing. I keep the helper in EvraNixTests because that is where the load/save view of the method lives. I widen it from private to internal so the other test classes in the same assembly can call EvraNixTests.Method(q). I also add a comment saying other tests rely on it.

A shared base class is the obvious alternative, but it would force an inheritance relationship on unrelated xUnit classes, and a new helper file adds more than this needs. Then I delete the copies in SipperRunTests and ResumeSipatTests and point their call sites at EvraNixTests.Method. That includes the setup in the sipper run and SaveMethod. Their `using System.Reflection` may become unused, which needs a look. Behaviour does not change, so the existing tests passing unchanged is the check.